The master page's code-behind no longer builds. It still imports the old `Jalsano.TDS.Facade` namespace, which has gone now that the data access lives elsewhere. It also imports `Jalsano.ApplicationHelper` as if it were a namespace, when it is a type. The site must compile again against the current libraries, with the menu trimming for non-super-admins working as before.

The page header imports `Jalsano.ApplicationHelper` as a namespace and `Jalsano.TDS.Facade` for the facades. The facades are now being rewritten under `Jalsano.TDS.BusinessLayer.Facade` on top of a SQLite database, so the old namespace has nothing left in it. That import becomes a compile error and should go. `ApplicationHelper` is a type, so a plain using directive is wrong. I'll turn it into a `using static` import rather than qualify every call site, because the bare helper members this file probably relies on then keep resolving without touching each use. I still need to check which facade calls this file makes, if any, and whether they resolve through the new namespace, a fully qualified name, or a directive I haven't placed yet.

While I'm in the admin-menu block, I'll rename the local `menuAdmin` to `menuAdministration` so it matches the `mnuAdministration` item it holds. The logic stays as it is: look up `mnuAdministration` and `mnuAdministration/mnuUserRoles`, and remove User Roles when the user is not a super admin or lacks the admin-settings access. The sibling master-page files need the same cleanup of stale usings. The check afterwards is that the project compiles and that a non-super-admin user still sees Administration without User Roles.